Our TSS sentence decoder reads its numeric fields (lateral offset, vertical range to target, coil altitude and covered distance) using whatever culture the machine runs under. On a PC set to a decimal-comma locale, a value like "12.5" is misread or rejected, so these properties come out wrong or null. The fields should decode the same way on every machine, whatever its regional settings, because the incoming data always uses a dot as the decimal separator.

Right now each of the four fixed-position fields, taken with message.Substring at offsets 3, 8, 12 and 15, goes through double.TryParse with no format provider, so the current thread culture decides the decimal separator. Under a culture whose decimal separator is a comma, "1.25" either fails or is read with the dot as a group separator, giving a wildly different number. The comment says an unparseable field such as '?.?' leaves the property null, and that behaviour has to stay. I add System.Globalization and pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style the parameterless overload applies, so only the culture changes. The same fix is going into the USBL, PSIMLBP, PTSA and total-station parsers, and I keep them consistent rather than writing a local helper.

Things to keep in mind: Float allows a leading sign and surrounding whitespace, so a space-padded fixed-width field such as " 1.2" still parses. Inputs like '?.?' still fail and leave the property null. Tests should run the parser under a comma-decimal culture such as de-DE and check that LateralOffset, VerticalRangeToTarget, CoilAltitude and Covered hold the expected metre values. They should also check that a '?.?' field still yields null. Other TSS sentence classes probably parse numbers the same way and still need a look.